Selector conditions misbehave in three ways. First, a tool that holds a condition as the base SelectorCondition and calls CullResult gets the base behaviour, not the condition's own culling; only the "Cull Result" context menu works. Second, the mesh condition does not handle a MeshFilter that has no mesh assigned: when an expected word is set, such a filter should simply be culled. Third, the tag-and-layer condition ignores objects on layer 31 when that layer is in the except mask. All three should work, so that scripted tools and edge-case scenes give the same results as the editor menu.

Each condition (SelectorNameCondition, SelectorTextCondition, SelectorImageCondition, SelectorTagAndLayerCondition) declares `public void CullResult()` under `[ContextMenu("Cull Result")]`. That declaration hides the base member instead of overriding it. The context menu calls the concrete type's method, so editor use looks correct. But code that holds a `SelectorCondition` reference and calls `CullResult()` binds to the base method, and the condition's own filtering never runs. The fix is to mark each of these `override`. That probably also means making the base member virtual, which I still need to confirm in SelectorCondition. I'm not adding a separate dispatch mechanism, because ordinary virtual dispatch is the obvious fit here and the context-menu attribute keeps working on the override.

The layer check in `IsInLayerMask` computes `1 << obj.layer` and tests `(layerMask.value & coefficient) > 0`. For layer 31 the shifted bit is the sign bit, so the masked value is negative and the test fails even though the layer is in the mask. Comparing with `!= 0` covers every layer. This is a one-token change with no other side effects.

For the mesh condition, a MeshFilter with a null `sharedMesh` has no mesh name to match against words. The right reading is that it holds no word. It should pass an except list, since nothing matches, and it should fail an expect list, since the expected word is absent. So with an expected word set, it is culled. The mesh condition's culling probably reads the mesh name without a null guard today. I'll check that code and make a missing mesh count as an empty word set, rather than crashing or being kept.

For the tests, the scene gains a "NoMesh" filter. The mesh case adds "Box" to the except words and "Wheel" to the expect words, and still expects only "WheelMesh". That pins down that the empty filter is culled and does not throw. The image, text, name and tag cases switch from the menu to `((SelectorCondition)x).CullResult()`. This proves base-typed calls reach each override, and their expected results stay the same as before. The existing tag case uses `exceptLayers = 1 << 4`, which doesn't touch the sign bit. A case with layer 31 would be worth adding to lock in the mask fix.